The sound side of the SDK has almost no test coverage. Today only a failed scope connection is exercised. Two behaviours that learners rely on go unchecked. When the breathing rate changes, the connected RespiScope should be told the new rate. When local sound options are refreshed, the client should receive the sounds that are actually loaded, grouped under each auscultation location's display name. I want both covered so a regression in either fails the suite rather than surfacing on a device.

The sound tests today only check that `ConnectScope` returns false and sends no `SendRespiScopeConnectionStatus` when no scope is present. Nothing checks the path from a breath-rate change to the scope. Nothing checks what `RefreshLocalSoundOptions` hands to the client. I want tests that pin the observable output in both cases, not the internals.

For the breath rate, I don't want to drive the whole model until the rate moves. `SoundControl` registers a callback through `BreathRateUpdated`, which the `Recorder` captures. I can take that `Action<double>` and invoke it with 20 directly. A `LineDevice` listening on loopback port 14046 stands in for the scope, and `Connect(IPAddress.Loopback)` should succeed against it. The first line the scope receives after connecting is probably an initial playlist. I read and discard it, so the assertion is only about the line that follows the update. That line should deserialize with `Playlist.DeserializeFromJson` and carry `BreathRate` 20. I disconnect at the end so the port is free for other tests.

For local sounds, `SoundHandler.localSounds` is static and shared across tests. I swap in a single Trachea sound named "stridor" and restore the previous list in a `finally`. The test reads the `Dictionary<string, LocalLocationSounds>` sent as `SendLocalSoundOptions`. It should find exactly that sound under `AuscultationLocation.Trachea.UserFriendlyString()`. This pins both the grouping and the key format. The file needs the extra usings for `IPAddress`, the SDK models and the sound types.